When the options window is opened for a specific tab, for example from a menu command or a feature that passes a particular OptionsTabEnum, it does not land on that tab. The window should open showing the requested tab, in both the lite and full versions, so users arrive where they were sent.

Today the public ShowOptions(OptionsTabEnum) builds a LiteOptionsViewModel with the initial tab and passes it to ShowOptions(object viewModel). That overload creates a LiteOptionsWindow, sets the DataContext and calls ShowModal. Nothing selects a tab on the window. The view model holds the tab, but the tab control apparently is not bound to it, so the window opens on whatever tab the control defaults to. The full version's menu command, which builds an OptionsViewModel, hits the same path.

I'll have the internal overload take the OptionsTabEnum as well and set OptionsTabControl.SelectedIndex from it before ShowModal. I prefer this to binding SelectedIndex, because the lite and full view models are different types passed as object. I'd have to check whether both expose the same property. The cast to int assumes the enum values match the tab order in the control, and I should check that. The menu command caller in the full version must also pass initialTab. A test should open the window for a non-default tab and check that the window shows it.